Drawing the spindle, second spindle, embossing and tangential symbols straight onto the editor's picture box leaks GDI resources. Each call gets a fresh Graphics from the control and never releases it. The same happens in the code that draws new vector and drill lines onto the control. During a long session, or while the tool position updates quickly, the GDI handle count keeps rising until the garbage collector catches up, and it can reach the process limit. Each temporary drawing surface should be released as soon as its draw call finishes. What appears on screen should not change.

Four symbol methods follow the same pattern. Each one maps the file point to a screen point with GetPointFromFileToScreen. It then checks that the PictureBox is neither Disposing nor IsDisposed. If the control is alive, it calls Draw on the matching bitmap helper (mySpindleBitmap, mySpindle2Bitmap, myEmbossingBitmap, myTanBitmap) and passes PictureBox.CreateGraphics() inline. Nothing holds that Graphics, so nothing disposes it. Every call leaves a device context and its GDI object waiting for finalization. The drawing code that shows new vector and drill lines on the control does the same thing with myVector.Draw and myDrill.Draw.

The fix is to scope each Graphics with a using block around the single Draw call. Symbol updates can fire often, so I want the handle released at once instead of waiting on the finalizer. I considered caching one Graphics from the control and reusing it. That doesn't work well: the control can be resized or recreated, and a cached surface would go stale or outlive its handle. The existing Disposing and IsDisposed guard already suggests the control's lifetime is uncertain. Creating a short-lived Graphics per call and disposing it right away matches how the code already works and only adds the cleanup. The guard stays as it is and still wraps the whole block, so a dead control still gets no CreateGraphics call at all.

One edge case matters here. The Draw methods must not keep a reference to the Graphics they receive or use it later, because it will be disposed as soon as the call returns. I still need to check the bitmap helper classes, myVector and myDrill to confirm they only draw synchronously. The arguments built by myCross1.Create, myCross2.Create, myEmbossing.Create and myTangential.Create are not touched, so what appears on screen should be identical. The vector and drill paths need the same wrapping around their control draws so the whole drawing path is consistent.

For testing, the main check is that calling each symbol method many times in a row does not grow the process's GDI object count. Repeated line drawing on the control should behave the same way. A second test should confirm that the symbols and lines still appear on the control after each call. A third should cover a disposed picture box and show that calls still return without drawing or throwing.